When a line is added to a dispatch note from a storage module, the detail row records the source entry document's year (anodocing) as the full year, for example "2024". It should hold only the last two digits, "24", so that later lookups and the generated dispatch documents can match the line back to its entry document.

In frmDcSalidaModulo, adding a line runs an Insert Into detnota that fills its columns from the selected stock row r. For anodocing it passes r("ano").ToString, which is the whole year. The same r("ano") also goes into the separate ano column, and that value is correct there. The fault is only in anodocing. Other code that reads that column probably expects a two-digit year, or the column may be too narrow for four digits. I still need to check the readers and the column width to confirm which it is.

The smallest fix is to take Strings.Right of the same string with a length of 2 when filling anodocing, and leave ano and every other parameter as they are. I prefer this to changing the column's type or rewriting the readers, because the code already has the full year available and only this one value has the wrong form.

Edge cases: Strings.Right returns the whole string when it is shorter than two characters. If ano is DBNull, ToString gives an empty string, so anodocing is stored empty.

A test should add a line and then check two things: detnota.anodocing equals the last two digits of the entry's year, and detnota.ano still holds the full year. The 201 document test may then be able to build from such rows.